Jobs keep running after a scene load today, because their runner object survives loads. A job that belongs to one scene then keeps touching objects of a scene that is gone. A scene load should end every job. A job's running state should also report false once its job has been ended that way, and kill-from-inside must keep working as before.

Right now Start lazily creates a "Jobs" GameObject, marks it DontDestroyOnLoad, and starts the Run wrapper on it. running is a plain flag that Kill clears and Run checks before each MoveNext. Because the runner outlives loads, coroutines never stop on a scene change. I could keep the persistent runner and kill jobs from a scene-loaded hook, but then I'd need a registry of live jobs. It is simpler to drop DontDestroyOnLoad so Unity destroys the runner with the scene, which stops its coroutines for free.

The catch is that running would stay true after the runner dies, since Run never reaches its last line. So I keep the flag as a private alive and have each job remember its own host. running then becomes alive and host not null, which uses Unity's destroyed-object null check. It has to be the job's own host, not the static runner: after a load, the next Start replaces runner with a fresh object, and an old job must not look alive because of that. Kill still only clears alive, and Run checks it before each step, so killing from inside stops the job before any further step. Tests should pin down these cases. After a scene load, running is false and the routine takes no more steps. A Start after the load creates a new runner. A self-kill stops at the next yield.